The `Validate` method names its local severity variable `returnType`, which reads as if it holds a type rather than the severity being returned. The wanted outcome is a clearer name that says what the value is, as part of a wider naming cleanup, with no change in behaviour.

In `Validate`, a nullable `ConstraintSeverity` starts as null. It is set to `ConstraintSeverity.Info` only when the owner is an `IVectorialVpuPort` and the element index check fails. In that case a `VpuPortConnectionInvalidMessage` is also submitted. The variable is then returned. Its name, `returnType`, is misleading because it holds a severity, not a type. I rename it to `result` at its declaration, its assignment and the return. I keep the single exit point rather than returning early, because that would restructure the method when all I want is a rename.

The same cleanup fixes a misspelled loop variable, `nonUnqiueNamedObject`, in the namespace uniqueness check. It also renames a lambda parameter from `connection` to `element`. Nothing observable changes: the scalar-port path still returns null, and the out-of-range path still returns Info. Existing validation tests should keep passing unchanged, so no new test is needed beyond a build.